The method that builds an Image from in-memory bytes returns an Image still tied to a MemoryStream that gets disposed when the method returns. Later drawing or saving of that Image can then fail. Callers need an Image that stays usable after the method returns.

The method writes infoBytes into outputMemoryStream inside a using block and then returns the result of Image.FromStream directly. GDI+ needs the source stream to stay open for the whole life of the Image. The using block disposes the stream as soon as the method returns, so the caller gets an Image whose backing stream is gone. Drawing or saving it later can throw or produce bad output. The existing comment already admits this.

I could stop disposing the stream, but then it would leak and the caller would have to own it. Instead I decode into a temporary image with its own using block and copy it into a new Bitmap. The Bitmap does not depend on the stream, and the temporary image is disposed right away. The copy probably changes the pixel format and drops metadata, and callers should be checked for that. A test should save or draw the returned image after the method returns and confirm it succeeds.